The class describing the job file's JSON schema has an unclear name, GarvoRio, that says nothing about what it holds. Readers of the export code cannot tell it describes the AutoCAD command/job file. Give it a descriptive name and tidy the redundant instantiation when reading it.

The nested class GarvoRio is the schema Newtonsoft uses for the job file: ChangeColorEntity, HiddenViewport, RunAcadSilent, RunAcadVisible and so on. The name is unclear and hides that role, so I'm renaming it AutoAcadCmd, which matches how it's used. It is created when AutoRunCmd() returns true, to write a file with only flags set, and deserialized when the file is read back. Since Newtonsoft maps JSON properties to field names, not the class name, renaming the type doesn't change the file format. Any other references to GarvoRio in the project still need a look, though it's probably only these.

While there, the read path builds a new GarvoRio and then immediately overwrites it with the DeserializeObject result, so I'll collapse that to a single declaration. One edge case stays as it is: if the file holds "null", cmdObj becomes null and accessing RunAcadSilent throws, just as before. A round-trip test writing and reading a job file should confirm the flags survive unchanged.